The declaration forms still import namespaces they no longer use, some from assemblies the project is dropping, such as the SOLMEREN4000CSZYP helpers and the CWBB import modules. These files should compile without those references, and the leftover clutter should be gone from the using lists.

FrmReportEdit_New's header pulls in SOLMEREN4000CSZYP.Helpers, SOLMEREN4000CSZYP.models.YBJC, milera.declare.Helpers, milera.common.FunctionHelper, the four milera.CWBBImport subnamespaces (FZQY, NZQY, TYZZQY, XZQY) and belbelix.Model.CWBB. Other forms in milera.declare carry the same kind of leftovers: SOLMEREN4000CSZYP, milera.system, belbelix.Common, CWBB, WebKitBrowser and milera.common.AIS. I believe these forms no longer reference any type from those namespaces. Where a namespace lives in an assembly being cut, such as the SOLMEREN4000CSZYP one, the stale using blocks the build once the reference goes. So I'm deleting the directives rather than keeping the assemblies around for unused imports.

Before deleting each one, I still need to check that nothing in the form's body resolves through it. Extension methods and type-name clashes are the easy ones to miss. One file calls FeedbackResult.GetHISFeedbackResult, and its strTSXX and thesubPackageType arguments switch from out to ref. That means the method's signature probably changes in another file too. I need to confirm that every caller initialises those variables before the call, because ref requires it. The real check is a clean build with the dropped references removed.